Each FTP test class creates its own local temp directory for files it uploads and downloads, and deletes that directory in its own Dispose. This duplicates setup and teardown across classes. The shared test server fixture should instead provide one local scratch area outside the served root and clean it up along with the server.

Right now FtpTests and FtpExtensionTests both declare an `_local` field through Directory.CreateTempSubdirectory("sollera-local-"), implement IDisposable, and delete the folder in Dispose. Both already belong to the "ftp" collection and receive the same FtpServer fixture, which makes its served Root with CreateTempSubdirectory and deletes it in its own teardown after killing the process. The simplest fix is to give the fixture a second temp directory, Scratch, created next to Root but not inside it. That way local files never show up in the server's share. The teardown then deletes both folders in one loop, each only if it still exists.

Once that is in place, both test classes drop IDisposable and `_local` and use `_server.Scratch` everywhere. That covers the LocalFile helper, the nested download targets, the missing-file path, and the SetCurrentDirectory block. Scratch now lasts for the whole collection instead of one test instance. Because of that, file names reused across tests, such as "a.txt" and "mode.txt", can overwrite each other, and this is probably harmless, but I'll check it. Existing tests already cover downloads into nested folders and relative-path downloads, so they should confirm the new location works.